The friend-game code uses "pool" where it means "poll". That covers the method that switches periodic checking of friends' games on and off, the method that asks whether a check is due, the method that runs the check, and their backing fields and interval constant. Several locals in the PlayFab handler and the gear/equipment code also have vague or wrong names, such as temp, permisionType, schools, gear2 and gear3. This makes the code harder to read and search. I want these names to say what they mean, with no change in behaviour, and with callers and tests updated to match.

The PlayFab handler creates a PlayFabFriends object in Awake and turns periodic checking off right away. The scene-loaded handler turns it off for any scene other than "Home". In Home it resets friend games and turns checking back on, if friends exists. Every frame, Update asks the friends object whether a check is allowed and runs one if so. Inside PlayFabFriends, that permission depends on a boolean flag, a non-empty friend list, the handler not being busy, and at least the interval (5 seconds) having passed since the last run. The last-run timestamp starts at minus the interval, so the first check can happen at once. All of this is polling, but every name says "pool": SetPoolState, CanPoolFriendGames, PoolFriendGames, _poolOn, lastPool, poolInterval. A reader could easily take it for object pooling.

I am going to rename all of these to the "poll" spelling. These are the public members of PlayFabFriends that the handler calls, and one backend test asserts CanPoolFriendGames is false after a device login, so that test has to change too. I'll search the rest of the project for any other caller of the old method names before calling this done. I'm choosing a straight rename over adding aliases or wrappers under the old names: the names are wrong, and keeping them would keep the confusion. Behaviour stays the same. The flag, the friend-list checks, the busy check and the interval comparison stay as they are, and so does the starting value of the timestamp.

While I'm in the handler I'll fix three local names. In the cloud-script result parsing, temp holds the "Message" object, so it becomes message. In the friends-list loop, temp is the Facebook friend being built, so it becomes friend. In the public-data lookup, the misspelled permisionType is really the list of data keys passed to GetPublicPlayerData, so it becomes keys. The existing comments about casts that can throw stay where they are. I'm not changing that fragility here.

The same kind of cleanup applies to the gear code. PlayerCustomization's purchase path calls the uniform schoolsToEquip, and PlayerEquipment uses schools, gear, gear2 and gear3 for the uniform, boots and ball. I'll rename these to uniform, uniformGear, bootsGear and ballGear. The fallback logic stays as it is: load the stored IDs, fall back to index 0 when the item is null or not owned, write the PlayerPrefs key, and add the items in uniform, boots, ball order. The PlayerPrefs key strings must not change, or saved data would be lost.

Since nothing about runtime behaviour changes, tests mostly need to compile against the new names. The existing assertion that polling is not allowed right after a device login, now made through CanPollFriendGames, still holds and covers the main point. It would also be worth a test that polling becomes allowed once the Home scene turns it on with a non-empty friend list, and that a second poll within the interval is refused.